Packets built by combining a byte array with a UInt16 array come out wrong. CombineByteToUInt16 and CombineUInt16ToByte size the result by element count rather than byte count. As a result the UInt16 data is cut in half, and in CombineUInt16ToByte the byte part is written at the wrong offset. Both helpers should produce the full byte layout of both inputs, in order. Separately, converting a byte stream to a structure should release its unmanaged buffer even when the copy or marshal step throws, so errors do not leak memory.

Right now both combine helpers allocate firstValue.Length + secondValue.Length bytes and pass element counts to Buffer.BlockCopy. BlockCopy works in bytes, so for a UInt16[] it copies only half the data. In CombineUInt16ToByte the byte array is then placed at offset firstValue.Length, which overwrites the second half of where the UInt16 bytes belong. I'll multiply each UInt16 length by sizeof(UInt16) in the allocation and the copy length, and in CombineUInt16ToByte also in the destination offset. I prefer that to converting the UInt16 array into a byte array first, because BlockCopy already handles primitive arrays and the byte order stays what the platform gives, the same as now.

The structure conversion routine calls AllocHGlobal, then Marshal.Copy and PtrToStructure, then FreeHGlobal. If either middle call throws, for example because the stream is shorter than Marshal.SizeOf(type), control goes to the outer catch and the buffer is never freed. I'll wrap the copy and marshal calls in try/finally so FreeHGlobal always runs, and leave the outer catch as it is. A short stream still fails the same way, just without the leak.

Callers that worked around the truncation by oversizing arrays probably need a look. The PID header code sizes each ushort array at 2 while only index 0 is used, so under correct byte counts it would emit an extra zero word. Those arrays should be sized at 1. Tests should pin the output length and exact bytes for both helpers with multi-element UInt16 input, and check the empty-array cases.